The morning/day/night sales overview (frmPregled_jutrodannoc) needs a stored procedure named DajPregled_JutroDanNoc, and the database setup does not create one, so the report probably cannot run. It should show each day's retail sales (MPRStavke.Iznos) for one MT, or for all of them, split into morning, day and night by times the user enters. Night may run past midnight, and the hours after midnight should count to the evening they belong to. Each period needs its share of the day in percent. The user should be able to include or leave out representation bills, and to see all MTs summed or one row per MT.

The module keeps a dictionary of procedure names and functions that return CREATE PROCEDURE text. A SqlCommand on the open connection and transaction then creates them. DajPregled_JutroDanNoc is not in that list, so the overview form has nothing to call. I'll follow the module's usual pattern: add one `procedure.Add` entry next to `obracun_kala` and a private function that builds the SQL. I could compute the split in VB on the form, but the form expects a procedure. Keeping the logic in SQL also keeps it beside the similar reports.

The form passes times as 'HH:mm:ss' strings. I'll turn each one into seconds since midnight using fixed positions: LEFT 2, SUBSTRING 4,2 and SUBSTRING 7,2. For g.Datum I'll do the same with DATEPART hour, minute and second. That expression appears many times, so I'll build it once in a VB variable, `sek`, and splice it in. Comparing whole seconds is simpler than casting to a time type. It also makes the night wrap a plain comparison. This parsing expects well-formed, zero-padded input, so the form has to keep supplying exactly that format. That still needs a look.

Each row of MPRGlava joined to MPRStavke goes into a table variable with its amount placed in the matching column. Morning and day use inclusive BETWEEN. Night has two cases. If @no <= @nd it is an ordinary range. If @no > @nd it wraps, and a sale counts when its seconds are >= @no or <= @nd. In the wrapping case, seconds <= @nd also move the reporting day back one day with DATEADD, so the small hours belong to the previous evening. The WHERE clause handles the filters: `@MT = 0 OR g.MT = @MT`, the date range with both ends inclusive on g.Datum, and `@repka = 1 OR g.VrstaReprez = 0`. When @MT is 0 and @skupno is 1, MT is written as 0, so grouping by MT and Dan sums all points of sale.

The final select groups by MT and day. It gives week number, a Croatian weekday name, the date, each period with its percentage, the total and MT, ordered by MT and day. The percentage is 100.0 times the part over the total, guarded against a zero total. The total is the sum of the three periods, so sales outside all three ranges are in none of them and not in the total. The weekday names assume DATEPART(weekday) returns 1 for Sunday, so they depend on the server's DATEFIRST. DATEPART(week) depends on it too. CAST to date needs a server version that supports the date type.

There are a few edge cases. Because the bounds are inclusive, a sale exactly on an end second counts in every range that contains it. A night that wraps puts sales after midnight on @datum_od's date onto the day before, which then shows as its own row. Whether night hours after the last day are included depends on the time part of @datum_do, which the form decides. The column names (tjedan, danIme, datum, jutro, jutro_p, dan, dan_p, noc, noc_p, ukupno, MT) must match what the form binds. That needs checking against the form.

A test should pin down several things:
- a sale at 01:00 with night 22:00–06:00 lands in night on the previous date;
- a sale at 23:00 the same evening lands in night on its own date;
- morning, day and night percentages add up to 100 when every sale falls in some range, and all are 0 for an empty day;
- @skupno 1 with @MT 0 gives one row per day with MT 0, and @skupno 0 gives a row per MT;
- @repka 0 drops bills with VrstaReprez other than 0;
- the procedure is created without error along with the rest of the list.